The viewer's live graphs do not advance. Data arrives from the sensors over senb and seneb, but nothing periodically hands it to the graph controls, so the plots, battery indicators and X/Y/Z/AD line visibility are never refreshed. Trigger mode, which only uses port 0, has the same gap. When a recording is read back from sensor memory, it has to play as though it were happening now: its first sample should appear at the present moment and then scroll. The receive buffers must also stop growing without limit while the viewer runs.

The form already keeps per-port command objects for senb and seneb (m_arrSenbCmd, m_arrSeneCmd), the matching receive structures (m_lstSenbCmdRcvDat, m_lstSeneCmdRcvDat) and two sets of graph controls (m_arrGraph, m_arrGraphSene). The mode is held in m_iCmdMode, where 1 means seneb and 2 means senb. The missing piece is the periodic step that pulls received data into those structures and pushes it to the graphs. So I am adding timer tick handlers. For normal operation they go over the seven ports and draw every port whose bUsePort is set in m_settingData. The trigger handler draws only port 0 and picks seneb or senb from m_iCmdMode. The memory-playback handler draws only m_iPort.

The two drawing paths follow the same sequence, so I write one routine for senb and one for seneb rather than repeating it in each handler. Each routine takes the display width from numericUpDown_WidthTime in seconds and converts it to milliseconds. It computes the left edge of the window, dtBase, as now minus a back-shift minus the width. It then copies the response data across with getRspBinDat and passes width, base and data to the graph's SetData. Next it sets the battery value and its image from getBattDat and GetBattImage, applies the line-visibility checkboxes, and calls Invalidate. The seneb graph also takes the Melririx and AD flags. For live drawing the back-shift is zero.

The buffers need a limit. After each copy I count how many leading samples fall before dtBase and delete one fewer than that count. That keeps a single sample to the left of the window so the trace still joins the left edge instead of starting partway in. The sample times are stored as milliseconds since midnight in a UInt32 list, so the count compares each time against dtBase.TimeOfDay in milliseconds. The scan stops at the first sample that is not earlier, which assumes the list is in time order. When no samples are old the count is 0 and the delete request becomes -1. The receive classes' delList returns early when the amount is zero or less, so that should be harmless, but I still need to confirm that delLstRspBinDat actually passes the value through to it. Because these times are time-of-day values, a window that crosses midnight will compare wrongly. I am not handling that case here.

Memory playback is the unusual case, because its timestamps are in the past. On the first tick, while m_flgMemDspStart is set, I fetch the data and wait, returning early until at least one sample has arrived. Then I set m_tsMem to the current time of day minus the first sample's time and clear the flag. Using m_tsMem as the back-shift puts the first recorded sample at the right edge of the window at that moment, and the recording then scrolls left in real time. For seneb I also call SetMemDspMode with m_flgMemDisp on the graph; senb has no equivalent call.

Other parts have to agree with this. The timers have to be declared and wired to these handlers in the form, and started and stopped when each mode begins and ends. The receive data classes need time lists that can be trimmed from the front under their lock, and CmdResp has to provide getBattDat, getRspBinDat and delLstRspBinDat. Whoever starts memory playback must set m_flgMemDspStart and m_iPort before the timer runs.

Tests should fix the following. The counting helper returns 0 for an empty list and the full count when every sample is older than the base. Trimming leaves exactly one sample before the window whenever at least one was there, and never deletes samples inside it. In memory mode nothing is drawn until the first sample arrives, and after that the first sample lines up with the right edge at the tick where m_tsMem is set.